The softphone's line-change handling reacts to the wrong line state flag. It uses LSA_OUTOFSERVICE_CALLCONTROL as if it meant "the server is in service". Because of this, reconnection, server-config refresh and call cleanup fire on the wrong transitions. When a line really goes out of service, active softphone calls stay around, and coming back into service does not reliably trigger auto-connect. The handler should follow the line's actual in-service state. Leaving service should cancel all softphone calls, and entering service should reconnect signalling, refresh server config and update FMC data.

Today signalling_OnLineChange drives everything off enumLineStates.LSA_OUTOFSERVICE_CALLCONTROL. It checks that flag in several places. When it appears, or when FEATURE_MXP_SERVICE changes, the handler refetches server config. When it appears, it calls AutoConnectSignalling. When it is set and FEATURE_MXP_NETWORK changed, it also auto-connects. When it disappears, it calls CancelAllCalls. When it flips at all (tested through lineChanged = new ^ old), it calls DoUpdateFmcData. The comments say "Server is in service" and "Server is out of service". Judging by its name, though, the flag marks call control being out of service, so the logic is probably inverted or just keyed on the wrong bit. The result is that a line dropping LSA_INSERVICE leaves calls alive and never cancels them.

The fix is to use LSA_INSERVICE for every one of these checks and to keep the branch structure exactly as it is. That way the existing comments finally match the code. I could instead negate the out-of-service checks, but that confuses "call control out of service" with "line out of service", and those are not the same condition. The in-service flag is what the comments describe. The FMC code in the other softphone class also gates its fallback on IsInService, so using that flag keeps the notion of "in service" consistent. All of the checks have to move together. If the config refresh, auto-connect, cancel and FMC-update conditions were left keyed on different flags, they would fire on different transitions.

Some edge cases matter. An unchanged in-service state combined with a FEATURE_MXP_NETWORK change should still auto-connect, but only while the line is in service. The capability-change path, LSC_CAPSCHANGED, keeps triggering the FMC update regardless of service state. Alongside this, the FMC update's version gate moves from ATClientVersionInfo.Version_Min to Version_52. Clients before 5.2 then receive only SOFTPHONE, and only when the phone is in service. 5.2 and later receive the full device type set.

Tests should cover both behaviours. The first creates a call through GetOrAddCall and invokes signalling_OnLineChange with LS_ONHOOK | LSA_INSERVICE over LS_ONHOOK; the call must still exist. It then reverses the transition, and the call must be gone. The second runs UpdateFmcData against mocked connections at Version_51 and Version_52, with IsInService true. Exactly one message is expected: SOFTPHONE for 5.1, and the data's device types (EMPTY in that setup) for 5.2.